The add/edit pages for auto-assign performing physicians and diagnoses each check the loaded result themselves and throw a not-found error when it failed. Not-found handling should live in one place, not be repeated in every page, so the pages simply take the loaded value.

Right now, when Id is not Guid.Empty, the page awaits AutoAssignPerformingPhysicianAppService.GetAsync(Id). It then checks IsFailed and throws EntityNotFoundException with the first error's message. Otherwise it uses Value to fill UpdateAutoAssignPerformingPhysicianDto, names included. The Diagnoses edit page has the same ternary. This is boilerplate that every edit page copies. I want the page to read Value directly and rely on the shared failure path instead. I'll make the matching edit in the Diagnoses page so the two stay consistent.

The risk is the missing-id case. If GetAsync can still return a failed result, reading Value probably throws. That exception is likely not EntityNotFoundException, so the user could get a generic error instead of a not-found response. I still need to check how the app service and the result type behave on failure before relying on this. A test should request the edit page with an unknown Id and expect a not-found outcome. It should also load an existing Id and confirm the DTO fields, including names, are populated.